The tabbed theme's view file imports several namespaces it does not use, including one from an outside control library. That probably keeps the themes project from building cleanly without extra references. Its imports should name only what the view actually uses, and its behaviour should stay the same.

Right now the tabbed theme view imports Microsoft.Practices.CompositeUI.Events, CompositeUI.Configuration, SmartClient.UI.Composition and IDF.ControlsHide. The IDF import probably points at an assembly the project doesn't reference, or doesn't need to. The other three look unused. The explorer theme view has the same block of imports, and other files in the solution have stale ones too, such as IDF.Controls, SmartClient.Services.Security and Services.Information. So I'll clean them up together rather than only here. Dropping the imports is better than adding an IDF reference just to keep a using alive that nothing needs.

The risk is a type in the file quietly resolving through one of these namespaces, maybe an attribute or a theme helper. I need to check that by compiling, not by assuming. Nothing at runtime should change, because using directives affect only name resolution. The check that matters is that the solution builds with no new errors and no new ambiguous-name warnings, and that the tabbed theme still loads and shows its workspaces as before.